The local variable in CreateOutline that holds the circular boundary path is misspelled as "boundery". Rename it to "boundary" so the code reads correctly and searches for the term find it. Outline behaviour must stay exactly the same.

CreateOutline builds an SKPath, adds a circle centred on TransformationPosition with radius AbsoluteSize.X / 2 in clockwise direction, and appends it into a second path. That second path becomes the single entry in OutlinePath. The only fault is the misspelled local name bounderyPath. It is purely cosmetic, but it looks sloppy and defeats anyone grepping for "boundary".

The fix is to rename the local to boundaryPath at its declaration and at both uses, the AddCircle call and the AddPath call. I could also simplify by dropping the intermediate path. That would change structure for no stated reason, so I keep the change to the rename. The name is scoped to this method, so nothing outside it depends on it. The same typo may appear in neighbouring methods such as CreateOutlineForTriangle or in other symbol classes, which probably deserves a look. No new test is needed, since behaviour is unchanged. Existing outline tests, if any, should still pass.